The shared module still carries Win32 declarations in an old style: SetWindowLong and ShellExecute take Long handles and counts, which in VB.NET are 64-bit and do not match the native signatures. It also holds the licence-lookup record type, even though that type belongs with the callsign lookup code. Please remove the stale declarations and move the lookup record out of the general module. Nothing that uses it should break, and the application should keep building and behaving as it does now.

Near its top, Module1 declares SetWindowLong from user32 (aliased to SetWindowLongA) with every parameter and the return typed As Long. Next to the raccd32a.dll imports it declares ShellExecute from shell32 (ShellExecuteA), also with Long handles and show command. In VB.NET a Long is 64 bits, so these declarations mis-describe the native functions. Any call through them would marshal the arguments wrongly. I search the solution for callers. If nothing calls them, I delete them outright rather than correcting them with Integer or IntPtr. If something does still call ShellExecute, that call needs a managed replacement first. Fixing the signatures would only keep interop code alive that the application has no use for.

The TFccRec structure at the bottom of the module is a plain set of string fields: callsign, name parts, address, county, state, zip, operator class, previous callsign, licence status and the four dates. The new QRZ XML client builds and returns TFccRec from its lookups, so I cannot simply drop the type. It has to stay reachable from that class, probably defined with the lookup code, and carry the same field names and order so existing field assignments still compile. Callers elsewhere still need a look to confirm they refer to it by the same name.

The IniFiles class is dropping its kernel32 profile-string declarations at the same time, so the project is moving away from this style of interop generally. The main check is that the project builds with no unresolved references to SetWindowLong, ShellExecute or TFccRec. A lookup test should confirm that a failed lookup still yields an empty TFccRec with every field at its default.